When the message preparation control starts loading a patient in the background and another patient is set or loaded before it finishes, the late response overwrites the newer patient and appointment. The most recently requested patient should always be the one that stays shown.

The loading method puts a placeholder patient named "Loading ..." on the view model. It then starts a Task.Run that fetches the patient. If the response is Ok, it marshals back through Dispatcher.Invoke and assigns Patient and AppointmentId. Nothing tracks whether that request is still the latest one. SetPatient can run in the meantime, and so can a second load. Either way, the finished fetch blindly replaces what is now on screen, and the message could end up prepared for the wrong patient or appointment.

I'll keep a counter field that both SetPatient and the loader increment. The loader captures its own value before starting the task. Inside the dispatcher callback it returns early if the counter has moved on. The check and the counter writes all happen on the UI thread, so I don't need a lock or Interlocked. This is simpler than threading a CancellationToken through the fetch, and the fetch finishing late does no harm. A test should pin down three cases: a load followed by SetPatient keeps the set patient, two overlapping loads keep only the second, and a lone load still applies.